The child screen (job 26, scene "Kid") lets you browse the child's equipment, but choosing an item does nothing. There is no way to forge, refine, reroll a skill, inlay or convert stones on the child's gear. The skills list may also not speak skill names in the English output. I want each equipment item to open its actions. Refine should go through the bank password and then report its result, and convert stone on an item without stones should say so. The child test should cover skills, the equipment list, refine and convert stone, so these screens stay reachable by voice.

Today ChildOpensAndStudies covers only part of the child screen. It opens on Children, checks the spoken name, level and aptitude lines, raises and studies, and confirms "Successfully learn". The skills list, the equipment list and anything done to an item are never exercised. In KidLayer, the equipment list's sound callback speaks "name, refine level N", but there is no function callback, so selecting an item leads nowhere. The skills list calls PlayTextSound with one argument, so the English text is probably missing. I plan to give the list a function callback that jumps to a new equipment-actions menu (Forge, Refine, Reroll Skill, Reroll Skill Wish, Inlay, Convert Stone), reachable only from the list. I will also pass the skill name as both texts.

There is a subtle problem in GetEquipListInfo. It reassigns curEquipList, but the speech menu was built around the original list object. After a refine reply refreshes the equipment, the menu would keep speaking the stale items. Clearing and refilling the same list in place keeps the menu and the data together. That is better than rebuilding the menu on every reply, which would also lose focus.

The test then needs a longer key script continuing from the study step. It goes down to the skills and equipment entries, into Equipment (2609), onto an item, and into Refine. The bank password prompt (1032) is answered with "text secret", then the reply is awaited. After that it moves back out to the item that has no stones and chooses Convert Stone. The script is fragile, so the assertions must show that navigation actually landed where intended. "Yuxu Sword" and "Moon Slash" show that skill names are spoken. "Copper Collar, refine level 2" and "Safety Amulet, refine level 0" show that both items were read.

For refine, I assert exactly one 2611 request, which guards against double sends from the password flow. Its PetUUID must be "kid-1", the child's uuid, not a pet's. Its EquipType must be "21". The spoken result must be "Refine success! Copper Collar Refine Lv is 3". Finally, "No Soul Stones to convert" pins down the edge case of converting an item that has no stones. The doc comment on the test should describe all of this.